Winning a battle during a war does nothing to that war's standing. The victory is reported, but the winning empire gets no war points for it, and so the war exhaust of either side never moves at turn end. The war-point events that should feed a war, such as a battle won or a blockade, need to credit the empire that raised them, in the war it is fighting. The existing fleet-attack test should then confirm three things: the winner is credited, the loser is not, and the next turn's end turns those points into exhaust that rises for the winner and falls for the loser.

The fleet-attack test sets war through OrderChangeDiplomaticRelationState. It then checks targeting, runs the encounter until the enemy ship is gone, checks the surviving ship's health and waits for the battle report. It never looks at the war itself, so nothing shows whether a battle feeds war points. In DepartmentOfForeignAffairs, the raised-event handler passes score-provider events on, checks for alliance renouncement and handles empire-seen and minor-empire cases. As far as I can tell, nothing there applies the gain of an IWarPointsProvider event, which would explain why a war's points and exhaust never move after combat.

The fix goes into that same handler. When the raised event is an IWarPointsProvider and its empire is this agency's own empire, it calls TryApplyWarPointsGain. The empire check matters because every empire's foreign affairs sees the event. Without the check, one battle would be credited once per listening empire instead of once. Putting the call beside the score-provider handling keeps all per-event bookkeeping in one place. The alternative would be to have each event credit its war on its own, which spreads the same logic across event types.

The test needs a real WarInstance, or there is nothing to credit. Declaring war creates one in play, so the test does the same after the state change: it posts an OrderCreateWarInstance with the empire as attacker and the enemy as defender, sent through the empire's server controller. It then asserts that IDiplomaticWarRepositoryService.TryGetWarInstanceOpposingEmpires finds the war. Keeping that WarInstance lets later checks read each side's war group directly.

After the battle, the test pins the outcome. The player's group has VictoryLevel 1. The winner's WarEmpire holds 10 war points, which I expect from BattleWon, and the loser's holds 0. That shows only the winner is credited, and only once. The test then ends the turn through IEndTurnService and waits, within the frame limit, for the winner's group WarExhaust to go above zero. It asserts that value is positive and the enemy group's is negative. Together these checks tie the battle, the points and the turn-end conversion into one path.